The card selection popup always shows the hard-coded titles "Equip card item" and "Request card item". These titles should be configurable per popup instance so they can be adjusted, for example in the inspector or for localization, without editing code.

SelectCardPopup builds its title inside the two public Select overloads by passing string literals straight into SelectAux. The equip variant passes "Equip card item" along with slotCount. The request variant passes "Request card item". Because the text lives in code, every popup shows the same wording and nobody can tune it per scene or prefab. The simplest fix is to hold each title in its own field, titleForEquip and titleForRequest, and pass that field to SelectAux instead of the literal. SelectAux and its signature stay as they are. Two fields fit better than one shared title, because the two calls need different wording.

The fields should probably be serialized and default to the current strings, so existing prefabs keep their wording. Any prefabs or scenes using this component still need a check that the values come through. A test should confirm that each Select call shows the title from its matching field.